Field colour thresholds are stored and shown only as raw text today. Nothing works out which colours apply to a given item, and there is no readable listing of the thresholds. A field rule should be able to colour a field from its thresholds. The first threshold whose condition holds for the item should win, and if none holds, no colour should be set. Threshold conditions should be able to test whether the field is currently read-only or mandatory, so that locked or required fields can be highlighted. A one-per-line summary is also wanted for display.

ItemThresholds already holds a list of Threshold entries in mzEntries, each with a Condition, a BackColour and a ForeColour. It has a ToString that joins the entries, but nothing evaluates them against an item. FieldRule is moving from a plain threshold string to an ItemThresholds object. When its thresholds are inherited they are stored as empty, and ThresholdsText still gives back the inherit marker when rules are merged. So the evaluation logic belongs in ItemThresholds. I will add a GetColours method that takes the expression evaluator, the field definitions and the item's field data.

The read-only and mandatory state has to reach the condition. I will substitute the placeholders [$READONLY$] and [$MANDATORY$] with TRUE or FALSE before calling EvaluateBoolean, so the evaluator needs no new variables. The match ignores case, and the square brackets and dollar signs are escaped in the pattern. The callers work out read-only from three separate sources: conditional, security and display. The field counts as read-only if any one of them holds, so I take the three flags and OR them together here rather than making every caller do it. I will loop over the entries in order and return the first match. If nothing matches, the result is Color.Empty for both the back and fore colour. That way callers leave the default colours alone instead of having to check for Nothing.

I will also add ToStringCRLF, which writes one line per threshold as "condition: back / fore" using the colour names, for the multi-line views. Tests should check three things. The first matching threshold wins when more than one would match. Empty colours come back when none match. The placeholders are replaced whatever their case. The rule-inheritance tests elsewhere should keep passing now that thresholds go through ThresholdsText.